The salary and revenue forms no longer react to their own form events. F-key shortcuts, load setup, close confirmations and cleanup silently do nothing, because the form-level handlers are never wired to anything. These handlers need to run again so the keyboard shortcuts and lifecycle behaviour work as their comments describe.

In frmBangLuong, frmBangLuong_KeyPress and frmBangLuong_Paint have event-handler signatures, but nothing attaches them to the form's events. The same gap runs through the other salary forms. Their KeyDown, Load, FormClosing, FormClosed, Closed and Paint methods are plain private subs, so F12/F10 shortcuts, edit-mode close prompts and disposal of child forms never fire. The probable cause is that the Handles clauses were lost, and nothing in the designer code appears to make up for it with AddHandler, though that still needs a check.

I'll add Handles MyBase.<Event> to each handler rather than wiring them with AddHandler in constructors. That keeps each binding next to the method, matches how VB forms normally wire their own events, and needs no constructor edits across partial classes. The empty KeyPress and Paint bodies do no harm once attached. The main risk is a double subscription: if any designer file or base class already calls AddHandler for one of these, the handler will run twice. So I need to grep for that before I change anything. A test should show that F12 on frmBangLuong reaches the edit toolbar, and that closing frmQuy_Luong in EditMode 21 asks for confirmation exactly once.